The display profile enums `ItemCategory` and `ItemType` carry duplicate alias members, such as `eInputs` and `eACNVO`, that share values with the canonical members. Callers should use only the canonical names, so each enum value has one name and the enum stays unambiguous.

Right now `ItemCategory` defines six alias members on top of its canonical ones: `eInputs`, `eOutputs`, `eParameter`, `eSetpoint`, `eInternalParameters` and `eVariables`. Each one is equal to a canonical value such as `VolatileInput` or `ObjectOutput`. `ItemType` adds `eACNVO` and `eINVC`, and both equal `EnumAndNumeric`. Because of these duplicates, `ToString` and `Enum.GetName` can return either name for the same value, and each value has two spellings at call sites. The comments say the display application (056) uses these alias names. I want to delete the aliases and move every caller to the canonical names, rather than mark them `[Obsolete]` and keep them around.

The capability-visibility switch uses these aliases. `eINVC` maps to `EnumAndNumeric` as well, so the `eButtons` case changes names but not behavior. Other enums that carry the same kind of aliases get cleaned up alongside this one, and the whole solution still needs a search for remaining references, including any serialized or persisted strings that might hold alias names. A test should check that `Enum.GetNames` for both enums returns only the canonical members. It should also check that the visibility results for each capability stay the same.